The reader API's command timeouts do not behave as documented. `TimeOut` is described as milliseconds, with a default of 2000, but waiting for a reply counts loop passes instead of elapsed time. How long a call to a silent reader blocks, for example `GetProtocol`, therefore depends on the loop rather than on the stated value.

Stopping and then restarting inventory quickly can also leave two inventory threads running. An event handler that unsubscribes at the wrong moment can cause a crash.

Timeouts should be real wall-clock milliseconds. Stopping inventory should leave no old worker behind. Raising events should tolerate concurrent unsubscription.

Both `GetCmdList` overloads wait with `for (int i = 0; i < TimeOut; i++)`. The field comment says `TimeOut` is in milliseconds, yet the bound counts iterations. The actual wait is however long those passes take, which has nothing to do with the number. The `timeOut` parameter doc on `SendAndReceiveCmd` even calls it a count. I'll compute a deadline from `Environment.TickCount64` plus the timeout and loop until it passes. I prefer that to adjusting a per-pass sleep, because scheduling jitter and the work inside each pass make any iteration-based estimate drift. I'll also correct the doc comment to say milliseconds. `TickCount64` doesn't wrap, so the comparison stays simple.

Stopping inventory currently clears `isInventory`, calls `Interrupt` and drops the reference, without waiting. If inventory starts again right away, the old thread may still be inside its loop. `isInventory` is a plain bool, so the old thread may not promptly observe the cleared flag. I'll make the field volatile and `Join` the old thread before nulling it. The stop can be triggered from the inventory thread itself, for instance from a tag event handler. Joining would deadlock there, so I'll skip the join when `inventoryThread` is the current thread.

The tag event is raised after a separate null check. A subscriber removing itself between the check and the call leaves a null delegate. Switching to `?.Invoke` reads the delegate once. The same pattern appears in the connection-state raisers and the GPIO event, and the GPIO stop has the same interrupt-without-join issue, so those need the same treatment. That other module also copies frames into a fixed-size buffer, which should grow instead of overflowing.

A test should pin the timing. Point the network reader at a local endpoint that accepts the connection but never replies, call `GetProtocol`, and expect -1. The elapsed time should sit close to 2000 ms, say within 1900 to 2100, so that a wait cut short or dragged out by iteration counting fails.